Choosing a result in the search window should reliably select that item in the navigation and bring up the Home document editor, and the search window should learn accurately whether that worked. Today the request takes an indirect route, and its outcome and behaviour are harder to trust.

The search window's RequestSelectItemInNavigation handler currently builds a DSPluginAction named "RequestSelectItemInNavigation" with an "ItemGuid" value. It hands that to FrameworkManager.HandleActionOccurred and then infers e.Success from select.Response.Result. On the framework side, the handler for that action calls ItemInNavigation with select and activateHome flags that it works out for itself. So the search window never states that it wants the item selected and Home activated. It also depends on the action being dispatched and its Response being filled in. Building a plugin action is heavy ceremony for a call inside the same assembly.

I want to call FrameworkManager.ItemInNavigation(e.ItemGuid, true, true) directly and assign its boolean to e.Success. That means widening ItemInNavigation from private to internal. Internal keeps it out of the public surface. ItemInNavigation already returns false for Guid.Empty or a missing HomeDocumentEditorPlugin, so those cases still report failure. A test should pin down that a valid guid selects the item and activates Home with Success true, and that an empty guid gives Success false.